Several mode and type enumerations in sydetro.Type reject names that settings, project data or callers already use for access, communication, automation, step and save-restore modes. Anything that maps such a name onto these enums fails or falls back. These enums should recognise the missing names, while every existing member keeps its current numeric value.

Each affected enum currently stops at its last member. The access enum ends at SwManageOnly = 4, the communication kind at Schduler = 5, and the automation enum at OnlyHistory = 3. The step mode has only FullStep and SimpleStep, and the save-restore scope has only SWHWSaveRestore and SWHWCommOnly. Names such as Never, ReadOnly, SendOnly, StepResponse, UseOccurTable, ReceiveFirst_SendFail or General therefore have no member to map to. I append them with explicit numbers that continue each sequence. I don't insert them alphabetically or renumber anything, because values may be stored or compared as integers, and None = 0 has to stay the default. Odd spellings like Schduler and SW_COMMAND_ACKNAK stay exactly as written, since name lookups probably need an exact match. The same need affects sibling enums in this namespace, and the ReadOnlyMode member ReadOnly, used in the DB forms, is referenced as Readonly there. Other switch statements over these enums probably need a look for a sensible default when they meet the new members. A test should check that every existing member keeps its number, that each new name parses to its intended value, and that the new numbers don't collide with existing ones.